The angel screen's recruit button still reads coins, the single-recruit cost and the not-enough-coins message through the old Pal.X and gamedata paths. It should use the current client's role info, cost lookup and message box, so that paid recruiting works against live data.

Today OnClick reads the coin count from Pal.X.UserInfo.Coin into an int. When EventSortSendGodPowerRecruitReq.free_num is zero or below, it compares that count with gamedata.system_config.single_upgrade_cost. If the coins are enough it sends a DIRECT recruit request. Otherwise it calls Pal.X.MessageUI.ShowNoEnoughChips. I am moving each of these three calls to the client's current services.

The coins come from Client.Instance.CurrentRoleInfo.coin. I hold them in a long, since that field is probably 64-bit and an int would truncate it. The cost comes from ResourceTemplate.GetHardcodeSingleValue("single_upgrade_cost"). The message goes through UIMgr.Instance.OpenMessageBox, with the localized "NO_ENOUGH_CHIPS" text and false as the second argument. I keep the >= comparison as it is, so coins exactly equal to the cost still send the request. The free-recruit branch stays untouched. A test should pin down three cases: coins below the cost, coins equal to it, and coins above it, each with free_num at zero.